The wrap panel's arrange code uses a misspelled local, `maxChildHeitht`, for the tallest child height. Several other sidebar files also have unclear or badly spelled local names. The code should read cleanly with correct names, and layout behaviour should not change at all.

In the arrange pass, the panel walks `InternalChildren` and keeps the largest `DesiredSize.Width` and `DesiredSize.Height`. It later adds that height to `arrangeRect.Y` each time `arrangeRect.X` reaches `spacerForRow`, and then resets X to 0. The height accumulator is spelled `maxChildHeitht`. That is only a typo, but it makes the row-advance logic harder to search for and to read. I am renaming it to `maxChildHeight` at its declaration, in the max loop, and where the Y offset advances. Nothing else changes: the comparison, the wrap to column 0, and the padding math all stay as they are.

The same cleanup touches other sidebar files, for example `device_para`, `temp`, `m`, and `LeftGridtop` in the UI code. Those renames should also keep behaviour identical. No new test is needed. Existing layout tests, or a visual check that multi-row wrapping still steps down by the tallest child's height, are enough.